The dispatcher-selection switch writes some of its case labels in a style unlike the rest. A few type-name labels wrap the string in parentheses, and four "Retro" labels for opportunity dossier state changes are split over two lines with the parenthesis on its own line. They behave the same as plain labels, but they look odd, stand out in review, and make people wonder whether something special is meant. I want these labels written in the same plain form as their neighbours, with dispatcher selection exactly as it is now.

The switch maps a key string to a dispatcher agent by calling TryCreateDispather with an agent name and a type name. Most labels are plain, such as case "FinishPublishContract.CreateReceipt": or case "ChangeOpportunityDossierState":. Some are not. The group that leads to FenlalioMessagesDispatcherAgent has eight labels written as case("…"):, from "NextWay.Entities.Marketplace.Tendering.ProcessMessage" to "Fenlalio.CommonLibrary.Entities.AppProfiles.ServiceProvisionItem". The group for OpportunityDossierDispatcherAgent has four Retro labels written as case ( on one line and the string with the closing ): on the next. In C# a parenthesised constant is still the same constant, so these labels match exactly what the plain ones would. The problem is only how they read. The split form especially looks like a leftover or a half-finished expression.

My plan is to rewrite each of these labels as case "…": on a single line. I will keep the strings exactly as they are, keep the order, and keep each one in its current group so the fall-through to the same TryCreateDispather call stays the same. I could replace the type-name strings with nameof or typeof(...).FullName. The comment above them, though, says the neighbouring entries are plain strings that are not type names, and I don't know whether this library references those entity types at all. Adding references or changing how the keys are built goes beyond a formatting cleanup, so I'll leave plain literals. I will not touch the assignments, the break statements, or the misspelt method name TryCreateDispather.

The edge cases are small. Every literal must keep its exact characters, since matching is exact and case-sensitive. A stray space or a slip like "Vortalreceiver" turning into "VortalReceiver" would quietly send messages to the wrong dispatcher or to whatever the default branch does. The compiler rejects duplicate case labels, so a label accidentally repeated during the edit would show up at build time. A label accidentally dropped would not. No other file needs to change.

If there is a test for this, it should feed each of the twelve reformatted keys into the selector and check which dispatcher agent it picks: FenlalioMessagesDispatcherAgent for the entity type names and OpportunityDossierDispatcherAgent for the four Retro keys. That confirms behaviour is unchanged.